In this domain test, the setup gives the FF&E equipment list type only to the office and meeting rooms, whose ids are written into the SQL by hand. Every room the test saves should get that type, so the setup stays right when rooms are added or changed.

Right now the raw SQL interpolates office.Id and meeting.Id into an array. It unnests that array and crosses it with equipment_list_type, so room_equipment_type gets a row only for those two rooms. Any other room the test saves, now or later, has no equipment type. The id list also has to be kept in step with the Save calls by hand. I would rather state the intent directly: cross join equipment_list_type with the room table, so each existing room gets a row for the single FF&E type. That also keeps C# values out of the SQL string, so it no longer needs interpolation.

Both tables have an id column, so I have to alias them (t and r) and select r.id and t.id. Otherwise the columns are ambiguous. This relies on the test database holding only the rooms this test creates. If it holds rooms from other fixtures, they get rows too, and the isolation between tests still needs a look. The assertions later in the test should still pass, with both rooms linked to the one list type that GetItems returns as Single.